Two image routines are broken. Converting an image to an 8-bit indexed color image fails instead of writing the output file. The line-detection step also finds almost no useful lines on typical scans, which have dark lines on a light background. Both conversion and line detection should work on ordinary input images. Detection should pick up the dark strokes, not the paper around them, because later processing depends on those line segments.

CreateIndexColorImage builds an empty Format8bppIndexed bitmap, calls Graphics.FromImage on it, and draws the source onto it. GDI+ does not allow a Graphics object on an indexed pixel format, so it throws before anything is saved. The closest fix is to let GDI+ do the conversion itself. Calling orgBitmap.Clone over the full rectangle with Format8bppIndexed gives an indexed bitmap that already holds the source pixels, so the Graphics block can go. I could quantize by hand or build a palette with LockBits, but that is far more code for an output that ends up as JPEG anyway. The result is still saved as JPEG, not as an indexed BMP, and I'll update the comment to describe the Clone approach. The explicit Dispose inside the using stays. It is redundant but harmless.

In the Hough step, the image is thresholded at brightness with ThresholdTypes.Binary. That makes the light background white and the dark lines black. HoughLinesP treats non-zero pixels as the features, so it ends up tracing background regions instead of the strokes. Switching to BinaryInv makes the dark lines the non-zero pixels. The thresholded image is still passed to HoughLinesP before the background task inverts and disposes img. I'll probably still look at whether that later inversion assumed the old polarity.

For tests, one should convert a small colour image with CreateIndexColorImage and assert that it completes without an exception and writes a readable file. Another should draw a dark straight line on a white image, run the detection, and check that a segment roughly along that line comes back.